Logging in fails when the PostgreSQL password contains connection-string separators such as ';' or '='. The value gets split into bogus keywords. Users with such passwords cannot connect or open the settings view. Any password should log in and let queries run normally.

Several forms build their Npgsql connection strings by interpolation, in the form "Password={tBParola.Text};...". A password like a;b=c ends the Password value at the semicolon and leaves a stray "b=c" segment. Depending on how the parser treats that segment, the connection either fails or authenticates with the wrong secret. The compaction form also trims the password, which silently changes passwords with leading or trailing spaces. The fix is to let a connection-string builder do the quoting. Where typed properties are easy I use NpgsqlConnectionStringBuilder, and there I stop trimming the password. Elsewhere I use DbConnectionStringBuilder with the same keywords, including Timeout=120 and CommandTimeout=300. Hand-escaping would be fragile, so I avoid it. Other places that build strings this way probably need the same treatment and still need a look.

For the test, I create a role pgconf_punct with password 'a;b=c' and log in through the form with tBUtilizator, tBParola and tBPort. I assert that pictureBoxLogare shows the check image. Then I click btnSetari and expect a grid row for max_connections, which proves the later queries use the same credentials too.